The loop in the web service that writes records out as XML uses vague local names such as count1, count2, value and value2. A reader can't easily tell which is a row and which is a column value. Rename them so the code can be read at a glance, with no change to its output.

The loop takes either each entry of dt or the single record. Then, for each column, it writes the element name and the escaped value, skipping empty keys and null values. As written, `value` holds a whole DataRecord, while `value2` holds a single cell. Because the row is called "value", the cell ends up with a numbered name, which invites mistakes. I'll rename count1 to recordCount, count2 to columnCount, the DataRecord to row, and the cell to value. This matches the sweep I'm doing in the other pages (server, uploadUrl, records/record), which gives every variable a name that says what it holds.

The change is purely a rename, so behaviour must stay the same. That covers the `dt != null ? dt.Count : 1` fallback, the null and empty-key check, and the SecurityElement.Escape call. Freeing up the name `value` only works because the old `value` becomes `row` first. I need to check that every use, including `row.GetColumnName(j)` and `row[j]`, is updated together. A test should check that the XML produced for a table, and for a single record, is identical to today's output.